In the main editor window, the angle table does not sit properly under the toolbar row. It should fill the second row of the layout, in the only column, so the grid is laid out and resized correctly with the window.

The designer code sets `tableLayoutPanel1` to `ColumnCount = 1`, with one percent-width column style of 100 and `RowCount = 2`. `flowLayoutPanel1` goes in at column 0, row 0, but `angleTable` is added at column 1, row 1. No column 1 exists. TableLayoutPanel does not reject an out-of-range cell here. It probably either adds an implicit column or moves the control to some other cell, and either way the grid does not take the full width under the toolbar the way it should.

The fix is to place `angleTable` at column 0, row 1. I could add a second column instead, but that makes no sense for this layout. The panel is meant as a single column stacking toolbar over grid, so the cell index is the thing to correct. I still need to check the row styles and the grid's Dock or Anchor setting so it stretches inside its cell. To verify, I open the form in the designer and resize it: the grid should sit below the toolbar, span the width, and leave no empty second column.